The shared helpers that save and load colours, escaped text, bitmaps and folder names have short, unclear names, and one name is used both for turning a colour into text and for escaping a string. Anyone reading or editing the style sheet save and load code, or other callers, cannot tell which conversion a call performs. That makes it easy to pair the wrong write and read steps. I want these helpers and the default button size constants to have names that say what they do, with every caller updated. Saved files and their behaviour must stay exactly as they are.

The style sheet writes eight colours to its XML: primary back, primary border, primary text, hover back, pressed back, secondary text, secondary back and secondary border. For each one it finds a node by a key from ResourceStrings.pk and, if the node exists, sets its InnerText to Globals.bze of the colour. On load it reads the same nodes and passes the text through Globals.csb to the matching setter, inside a try block that catches Exception. The settings code and Appearance use the same helpers.

The trouble is in the names. In Globals, bze has two overloads. The Color overload calls XmlSettingsStore.FormatColor. The string overload calls Uri.EscapeDataString. bzd is also overloaded: for a string it unescapes, and for a Bitmap it encodes base64 PNG. Its partner for bitmaps is crz, and the partner of the colour bze is csb. The comment in Globals says each pair must stay matched, but the names give no hint of which pair a call belongs to. The compiler picks the overload from the argument type, so a write that should format a colour and a write that should escape a name look the same in source. I plan to give each conversion its own name: FormatColor and ParseColor, EscapeText and UnescapeText, EncodeBitmap and DecodeBitmap, plus FolderName for bzj and DefaultButtonWidth and DefaultButtonHeight for byt and bys.

I could have the style sheet call XmlSettingsStore.FormatColor and ParseColor directly, since the Globals colour helpers only forward to them. I prefer to keep Globals as the one place every saved value passes through. Then the matched pairs stay defined side by side, and the comment about keeping them matched still sits next to them. Splitting the overloads into distinct names also means the compiler will flag any call that passes the wrong type. Today such a call would quietly resolve to the other overload.

This is a rename only, so the output must not change. Every getter passed to the colour formatter returns a Color, so the new call resolves to the same XmlSettingsStore method as before. The null handling in EscapeText and UnescapeText, which treat null as an empty string, moves over as is. bzh and bzi keep their names. Their bodies just call the renamed text helpers, so they keep storing registration values the same way. On load, each colour read stays inside its existing try and catch, so text that will not parse is handled as it is today.

The change has to reach every caller at once, or the build breaks. That covers this style sheet, the settings save and load code for the background, preview background and save background colours, Appearance for Name, FontName and TooltipText, its default width and height fields and reset, and the item manager list that shows folder names. Comments that mention the old names, such as the notes in the settings loader and in Appearance's Serialize, need updating too. I still need to search the whole project for any other use of bze, bzd, csb, crz, bzj, byt or bys. Appearance's Deserialize and bitmap handling probably use some of them.

A test should save a style sheet with distinct, non-default values in all eight colours, load it back and check that each colour comes back equal. It should also check that the XML text written for a fixed style sheet is identical to what the code writes today, so existing files still load. A node holding malformed colour text should keep behaving as it does now, and a round trip of Appearance's name and font name should still escape and unescape as before.